In LlamaCanvas, the field that remembers which canvas animation was chosen is called `s`, which says nothing about what it holds. Related code names locals like `name` just as vaguely. Give these descriptive names so the animation logic reads clearly. Behaviour must not change.

The private field `s` in LlamaCanvas starts as string.Empty. On first use it is set to "LlamaCanvas_" plus Random.Range(1,3), and it is then passed to _anim.Play with layer 0 and time 0. Because the int overload of Random.Range excludes the upper bound, the value is always "LlamaCanvas_1" or "LlamaCanvas_2". The field keeps its value, so later calls replay the same choice. None of that needs to change. The problem is only readability: `s` reveals nothing. I am renaming it to canvasAnimation, which says it holds an animation state name.

This is a pure rename. The empty-string check, the random range and the Play arguments stay exactly as they are. The field is private, so no other class can refer to it. Still, the Character jump code uses a local called `name` for the same kind of value, and that shadows Component.name. I am giving it a matching descriptive name, jumpAnimation. There is no behaviour to test beyond the project still compiling and the same animations still playing.